Many GetHashCode overrides across the Ebx types repeat the FNV offset basis and prime as bare literals, written inconsistently (-2128831035 in some, (int)2166136261 in others). This is easy to mistype and hard to audit. They should all use one shared definition of these values, with the hash results left unchanged.

In this class, GetHashCode seeds with -2128831035. It then multiplies by 16777619 and XORs in BattlepointUnitCostEntries, GameMode and Map, in that order. The list is hashed by reference, which matches the reference comparison in Equals. Sibling classes do the same thing but spell the seed differently. Some write the signed literal, some write unchecked((int)2166136261), and one folds the seed and prime into a single expression. Several carry a comment explaining the reinterpretation, and one typo in any copy would quietly change a hash.

I'm replacing the literals with FNV1Hash.Init and FNV1Hash.Prime everywhere. A shared helper method that takes a field list was an option, but it would allocate or box on every hash call. Named constants keep the inline arithmetic and the field order exactly as they are. Init has to equal -2128831035 as an int so every hash value stays the same. Tests should pin the outputs for known field values before and after, and confirm that the field order still matters.